The launcher client builds its candidate download URLs badly. A plain `http://` address is still tried alongside its https form, when it should simply be upgraded to https. Bare entries like `host:port` are wrongly treated as full URLs. Both make the client try wrong or unwanted addresses.

Right now, when a candidate URI uses http, the code builds an https version with a UriBuilder. It keeps the port unless it is the default (then -1), and appends the result to the list. So the http form stays in the list next to it. I want the https form to take the place of that entry. Probably index 0 holds the original URL, so assigning `result[0]` keeps the order and count intact, and the later Distinct still removes duplicates. I need to confirm that `result` always has that entry at index 0 before this runs, or the assignment throws or overwrites the wrong item.

The second issue is in the parsing branch. `Uri.TryCreate(value, UriKind.Absolute, ...)` accepts `myhost:8080` as a URI whose scheme is `myhost`. Depending on the platform it may also accept rooted paths. Those values then go to AddCandidatesFromAbsoluteUri, which builds nonsense candidates. I'd rather require `://` before the absolute branch, so bare hosts and host:port entries fall through to the later handling. Tests should check that `host:port` no longer produces a bogus-scheme candidate, that an `http://` input yields only https, and that a non-default port survives the upgrade.